Under Mono, the search loading dialog sometimes stays open after a search ends, and the main window can stay disabled or unresponsive. This happens when a search finishes very fast, or when the dialog is only hidden. After every search, the dialog should close reliably, the main window should be usable again, and the same dialog should be reusable for the next search.

Right now HideWaitingForm checks whether _frmLoading needs Invoke. If it does, the call is marshalled to the dialog's thread. Otherwise the code calls _frmLoading.Hide(), so the single instance made in Init can be shown again. There are two problems. First, the dialog opens on its own thread, so a quick search can reach HideWaitingForm before the dialog is visible, and the hide then comes too early to take effect. Second, on Mono a hidden modal dialog stays modal, so the other windows stay disabled. Closing or disposing would fix that but would lose the reusable instance. Setting DialogResult to Cancel ends the ShowDialog call instead and keeps the instance alive.

For the race, I'll poll until _frmLoading.Visible is true, checking every 10 ms for at most 200 checks (about two seconds), before doing anything. That wait has to come before the InvokeRequired check. The cap matters, because if the dialog never appears the search should still finish instead of hanging. The Invoke path probably calls back into this same method, so it would wait again; that needs a look. A test should run a search from the main window, then confirm that the result count updates and that the menus are enabled again once the message queue has been pumped. It should also run a second search to prove the dialog can be reused.